The temple skill card only displays a skill: its icon, name, effect and, from the war list, the alliance that cast it. A player who opens a skill from the temple's skills has no way to cast it from the card. Casting should be possible from the card. A skill that works on the player's own alliance should be cast immediately. A skill that needs a target should hand off to selecting that target on the map, and the selection then sends the cast.

The popup currently reads param.itemId in OnShow, looks up the TempleSkillInfo in ConfigManager.inst.DB_TempleSkill, and fills in the labels. It does not keep the id afterward, so a button handler added later would have nothing to work from. I'll store the id in a private m_ItemId during OnShow. The cast handler will then look the skill up again when it runs instead of caching the TempleSkillInfo. If the lookup returns null, the handler just returns, which mirrors the null check in OnShow.

The handler branches on skill.NeedSelection. If the skill needs a target, the dialogs have to be cleared so the map is reachable, so I close the dialog with UIManager.inst.CloseDlg(null) and then CloseAllPopup, and call PVPSystem.Instance.Map.EnterSingleSpellMode(skill). The map's selection then sends the request, so this branch must not send anything itself or the cast would go out twice. I'll need to confirm that EnterSingleSpellMode really does send the cast once a target is picked. If the skill needs no target, I close only this popup and send ALLIANCE_TEMPLE_CASTSPELL with config_id set to skill.internalId. It should be internalId rather than the item id, and that is worth checking against what the server expects. The class summary should also mention the new cast behaviour.

The button in the prefab still has to be wired to OnCastPressed; that lives outside this code. Tests should cover three things. A no-target skill sends exactly one cast request with the correct config_id and closes the popup. A targeted skill sends no request, closes the dialogs and enters single spell mode. An unknown item id does nothing.